The player's magazine size is hardcoded as 30 in more than one place: when the controller initialises and when a bullets kit is picked up. Changing the magazine capacity means hunting down each literal. The refill amount should follow the weapon's configured magazine capacity so the values cannot drift apart.

Today PlayerController_Script sets currentMagzine_bulletsCount to a literal 30 during its initial state setup, and again when it collides with something tagged "bulletsKit". The magazine capacity already exists as maxBulletsPerMagzine, which the reload logic probably also uses. If someone tunes that field, the start value and the pickup refill silently stay at 30. That can leave a full magazine holding more or fewer rounds than the weapon allows. I'll point both assignments at maxBulletsPerMagzine rather than adding another constant, so one field defines capacity. totalBullets stays a literal 90 in both places. That is a separate reserve value and out of scope here.

Alongside this, the menu and pause screens replace their 1024×768 background box with originalWidth and originalHeight, the same kind of cleanup. I still need to check that maxBulletsPerMagzine is assigned before the initialisation code reads it, whether in the inspector or at its declaration, or the magazine would start at zero. A test should confirm that both start-up and a bulletsKit pickup leave currentMagzine_bulletsCount equal to maxBulletsPerMagzine for a non-default capacity.